The WinForms lot screens no longer build against the current GestoreFramework. `ClsRALVENIAParametri.getCartellaBaseLottiFirmati` now returns its error through an out parameter. The `StatoPacchettoVersato` enum has also been reworked, and this form still compares against `TRASFERITO`, a value that no longer exists. The form needs to compile again. Its existing guards must still work: it should keep refusing to copy or send a lot to conservation when that lot has already been transferred and archived, and it should keep showing the same informative message as before.

This form reads the signed-lots base folder by calling `getCartellaBaseLottiFirmati(ref strErrore)` and then checks whether `strErrore` is non-empty. In three places it blocks a closed lot from being sent again by comparing `PDA_Stato` with `StatoPacchettoVersato.TRASFERITO.ToString()`. When they match it raises `INVIO_LOTTI_GIA_TRASFERITO`: once while looping over the selected grid rows, once inside the send flow, and once for a single lot whose `Stato` is "C". The framework has been refactored. Several methods that used to take ref error parameters now take out parameters, as the related `ChiudiLotto` and `ApriLotto` call sites show. The package-state enum has been renamed into values such as `PacchettoArchiviato` and `PacchettoInlavorazione`.

For the folder call, I switch `ref` to `out`. `strErrore` is already initialised to "" before the call. With `out`, the method itself now assigns it, so the empty-check that follows still works. For the state checks, the archived package is probably the successor to "transferred". The other forms already map their old `Conservato` filter value and integrity check onto `PacchettoArchiviato`, so I use that value here too. `PacchettoInlavorazione` would be the wrong choice, because it corresponds to the old "in progress" lock and is already handled separately by `MessaggioErroreLottoBloccato`. I keep the comparison as a plain string match on `ToString()`. `PDA_Stato` is stored as the enum name, so the values already saved in the database have to use the new names. That data migration still needs a look, because any lot still stored as "TRASFERITO" would silently slip past the guard.

The comment about "stato TRASFERITO" can stay as prose. A test should cover three cases. A lot whose `PDA_Stato` is `PacchettoArchiviato` must be rejected with `INVIO_LOTTI_GIA_TRASFERITO` in all three paths. A lot in another state must proceed. An error returned from the folder lookup must still stop the copy.